When a billing system such as WHMCS asks the billing API to create an Azure Pack account for a brand-new customer, the account is not fully provisioned today. The customer should come out of one call to the create-account endpoint with a membership login, a matching Windows Azure Pack user, and a subscription to the requested plan. The response should report success and carry the new subscription id. Without all three pieces, billing-driven signups leave customers who cannot log in or who have no subscription, and somebody has to fix each one by hand.

The flow under test is the POST to api/accounts/azurepack/createaccount with a NewAccountDetails body: an email id, the provider name "WHMCS", a plan name, and an AdditionalInfoJson blob holding the billing-side user, product and product-instance ids plus an IsJustAssociate flag. For a new cloud user the handler has to create the user in the ASP.NET membership store, create the same user in WAP, subscribe them to the named plan, and return IsSuccess true with a SubscriptionId. The handler probably falls short on at least one of these steps today. I will fix it in the controller and the supporting code, and pin the whole path down with a test in this suite.

The membership side is the awkward part to test. The web host points |DataDirectory| at the app's App_Data folder, and on Mono the default membership provider keeps aspnetdb.sqlite there. So the test builds a fresh store instead of touching the real one. It makes a unique temp directory and creates a SQLite database through DbProviderFactories using "Mono.Data.Sqlite". It then runs the aspnetdb.sql schema that ships in the SelbeLix.WAP.Billing.Api App_Data, reached by a relative path from the test's base directory. Finally it sets DataDirectory on the current AppDomain to that directory. Using the shipped schema, and not a hand-written copy, keeps the test in step with what the app actually uses.

On the WAP side, the test first creates a plan named "Accounts plan" whose service quota names SelbeLixBillingAdminClient.RegisteredServiceName. That way the subscription is tied to our registered billing service.

The test asserts four things. The response body contains "IsSuccess":true, and the body is passed as the failure message so a failure shows why. A SubscriptionId string is present. Then, outside the HTTP client, Membership.GetUser returns the user with the right Email, and wap.GetUserAsync finds the same user. Cleanup goes in a finally block: it clears DataDirectory and deletes the temp store, so a failed run doesn't leak state into other tests sharing the AppDomain. The relative schema path assumes the current build output depth, so it needs a look if the test layout changes.